For benchtop piezo channels, the reported status only carries the generic piezo bits. Users cannot tell whether a channel is active, or which output range it drives (75, 100 or 150 V). Benchtop status should expose these so applications can check channel state and range directly.

PiezoStatus wraps the raw status word plus voltage, position and percentage travel. It exposes the common bits, such as the one tested against 0x80000000U. Nothing in it says whether a benchtop channel is active or what its voltage range is. The active flag lives in the status word, and I'm taking 0x20000000 as its mask. The range is not encoded there at all. It has to come from the device's maximum output voltage.

So I'm adding a subclass that takes the max voltage alongside the base arguments. IsActive reads the mask from Status, and Is75VoltMax, Is100VoltMax and Is150VoltMax compare the max voltage exactly. A max voltage outside those three values makes all three false. The benchtop device overrides its Status property to build this subclass using GetMaxOutputVoltage. That override needs a virtual base property, which I still need to check. Tests should check that IsActive matches the mask bit and that each range flag is true only for its exact voltage.